Each class gets its logger through a factory method with an unreadable name, `____xxxxx_x__x_x_xx__xx`. That makes these declarations hard to read and keeps callers from using a clear entry point. The logger factory's accessor should be called by a readable, conventional name, `GetLogger`, everywhere it is used.

Right now this class sets up its static `Log` field by calling `_xxxx__x____x____xxx_x_.____xxxxx_x__x_x_xx__xx` with the result of `Unscramble("", "")`. Many other classes do the same thing with their own decode helpers. The method name carries no meaning, so anyone reading these declarations can't tell it hands out loggers. I'm renaming the factory method itself to `GetLogger` and updating every call site. Adding an alias would leave both names in circulation, so I'm not doing that.

This call site only changes the method name. The argument and the `ILogger` field type stay as they are. The method's definition on `_xxxx__x____x____xxx_x_` still needs to be renamed, and I have to check for any remaining references to the old name, including in reflection or in other assemblies. A build, plus a check that each class still resolves a logger under the same name, should confirm nothing else changed.